Picking an aspect ratio in the preview does nothing beyond remembering the value, so the canvas and the project resolution never change. Choosing a ratio should resize the canvas to a matching resolution and, when the preview sits inside the video editor, update the project as well.

Right now SetAspectRatio only stores the ratio in _currentAspectRatio. Nothing turns that value into canvas dimensions, and nothing tells the hosting editor, so the project resolution stays wherever it was. I'll convert the ratio into pixel sizes with a 1080 px short side, because that matches the sizes CanvasAspectRatioWindow offers. Landscape and square become round(1080 × ratio) by 1080, and portrait becomes 1080 by round(1080 / ratio). I'll pick a display name from thresholds: above 1.5 is "16:9 Landscape", below 1.0 is "9:16 Portrait", any other value above 1.0 is "4:3 Standard", and exactly 1.0 is "1:1 Square". Ratios that are not standard, such as 21:9 or 4:5, will get one of those names even though the pixel size follows the real ratio.

I'm routing the update through the editor instead of calling SetCanvasAspectRatio directly. The editor owns the project resolution, so going through FindParent<VideoEditorView> and SetProjectCanvasResolution keeps the two in step. When the view is not hosted in an editor, it falls back to setting its own canvas. A ratio of zero or below would break the portrait division, so I should check that callers can't send one. Tests should cover 16/9 → 1920×1080, 9/16 → 1080×1920, 1.0 → 1080×1080 "1:1 Square", and the standalone fallback path.